The partial layout code (the fill-area and clear-area layouts and the edge path rebuild step) is hard to read and maintain. Many calls go to helpers, stages and data keys whose names are short, unclear tokens. The comments repeat those tokens, so they explain little. Anyone reviewing or debugging this code has to jump through several files to learn what each call does. I want these members to have descriptive names that say what they do, in the code and in the comments. Layout behaviour must stay exactly the same.

Right now `ApplyLayout` builds its restore token from `W3.Roe.jo8(...)`, using the layout stages, the graph and the two label placement settings. It then runs the core pass through `new W3.L2We(this)`. The group-aware clear-area path stores a read-only "is unmarked group" getter under `W3.j7sh.z7sC`. It wraps the core layout in `x2Wg`, `j7sh` and `o5tA`, and finishes the partial graph with `D2mR()`. Last, it puts back or removes whatever was stored under `z7sC` before. In the edge path rebuild, `h2mM(edge)` fetches an info object, and `y2L0(null)` and `d2LI(null)` clear two references on it. None of these names tell the reader anything. The comments make it worse, because they say things like "Any data already stored under z7sC" and "x2Wg sits outermost, then j7sh".

From the call sites and the code around them, the roles are fairly clear. `jo8` sets up generic labeling from the stages and placement settings, so I'll call it `GenericLabelingConfiguration.ConfigureGenericLabeling`. `L2We` is the core that fill-area runs, so it becomes `FillAreaLayoutCore`. `j7sh` is a stage that fixes group content, and its key marks the affected nodes, so they become `FixGroupContentStage` and `AffectedNodesDataKey`. `D2mR` finishes the partial graph, and the comment already calls it "finished", so it becomes `Release`. `h2mM` returns per-edge extended info, so it becomes `GetExtendedEdgeInfo`. The port-candidate code in another file hands `y2L0` and `d2LI` a fixed candidate for the source end and the target end, so they become `SetSourcePortCandidateOverride` and `SetTargetPortCandidateOverride`. I'm renaming only what I can back from usage. I'm leaving `x2Wg`, `o5tA`, `s27M`, `t2my`, `c2WN`, `i2dq` and `bWCL` alone for now, because I can't yet name them with confidence.

I'm renaming the members at their definitions, not adding descriptively named wrappers beside the old ones. Wrappers would leave two names for one thing. Every caller would have to pick one, and the unclear name would live on. These are internal types in `W3`, so renaming is a contained refactor with no public API impact. The other files that call them must change with this one. That includes the port-candidate assignment code, which calls `h2mM`, `y2L0` and `d2LI`. It also includes the declarations themselves, which are outside this file.

One call site needs more than a rename. In `LayoutData`, the fixed-node registration goes through `Ciq`, while the component ids and node margins on the next lines go through `LoadData`. The comment above them says all of these pass backing fields, so a collection that was never accessed arrives as null. I'll switch the fixed-node call to `LoadData`. Before I do, I need to check that `Ciq` matches `LoadData`'s handling of a null collection for this key. If it treats null differently, this change would alter behaviour.

The edge cases are the same as before, and I want to keep them that way. The affected-nodes key must still be restored with the previous mapper when one existed, and removed otherwise. The partial graph must still be released only after the edge label step, since that step reads it. Both port candidate overrides must still be cleared only when `GetExtendedEdgeInfo` returns something other than null. The comments that mention the old tokens get the new names, so they stay accurate.

For tests, layout results before and after should be identical on graphs with groups, fixed nodes and edge labels. One test should pin down that the affected-nodes key's earlier data survives a clear-area run, and that the key is gone when there was none before. Another should check that after the path rebuild, both port candidate overrides on the edge info are null. The fixed-node data should also load the same way through `LoadData`, including when it was never set.